The parameter editor still refers to the driver library's old PelmelioII names for its static imports, the driver cast, and the device property it reads. Those names are now ElgasII, so the editor has to use them again to compile and work with the renamed driver.

Right now the command executor in App.ParamEditor imports the static members of Telves.Comms.Core.Drivers.PelmelioII. After ExecuteOperation runs, it sets result.device by casting this.Driver to PelmelioIIDriver and reading requestFactory.pelmelioIIDevice. The driver namespace now exposes ElgasII, ElgasIIDriver and elgasIIDevice. Several other files are switching to those names as well, so this file has to follow. I will swap the static using, the cast type, the property name, and the comment that names the driver. I am not adding an alias or a compatibility shim for the old names. The rest of the app is moving to the new names directly, and two sets of names side by side would only cause confusion.

Behaviour stays as it is. If the driver is a different type, the cast throws and the existing catch records the error in the result. Other members this file pulls in through the static import, such as COMMAND and SUB_COMMAND, probably keep their names under ElgasII, but I still need to check that. A test should confirm that result.device is the driver's device after a successful operation, and that a driver of another type produces a result error instead of an unhandled exception.